The wind general-chart tree-event object no longer builds against our shared libraries. It still uses old names for the chart-type enum members, for the "object modified" message, and for the delete-object query, so the project won't compile. Please bring it in line with the identifiers the shared code uses now. The behaviour must not change: heat flux stays the default chart, and conditional damage probability stays the second choice. Changing the chart must still notify listeners. Child OFP nodes must still be removed silently, and the report caption must follow the selected chart.

Today the class builds its chart selector from EWindGeneralChartType.HeatFluxDensity and EWindGeneralChartType.ConditionalFlowDamageProbability. It defaults _ActiveChart to the heat-flux entry and, when the combo box changes, sends (int)EMessages.ObjectModified. To clear its children it sends a CQuery built from (int)EQueries.DeleteObject, with IsShowQueryDialog and IsChangeCursorAfterDeleting set to false. AddSeries and ChartCaption both branch on whether ActiveChart equals the heat-flux value. It also imports telrara.Executors.Queries and zennoren.BaseClasses.Incidents.Data, which probably only supplied those old identifiers.

The neighbouring objects are being moved onto the same vocabulary. Messages now go through telrara.Buses.MessageDefinitions (ObjectPropertyChanged, ModelChanged), and queries use typed codes such as zennoren.Info.ZennoRenQueryCode. The enums use new member names, for example ESwitchOffMethod.soManual, ESupplyMethod.ByGravity and EGasState.Liquified. So the cause is almost certainly that the chart enum now exposes OFP and Danger, and that the delete query lives in telrara.Data.CQueryType.DELETE_OBJECT. I'll use those names. I'm not adding local aliases or keeping the old enums alive, because the other files all go straight to the shared definitions and a shim would only delay the same cleanup.

The mapping has to keep meaning. OFP replaces HeatFluxDensity everywhere: the default, the first combo item, the AddSeries branch that calls AddCalcTasksSeries, and the ChartCaption test that picks "Значения теплового потока при штиле и при ветре". Danger replaces the conditional-probability item, so the other caption still matches. The combo's onChange now sends telrara.Buses.MessageDefinitions.ObjectPropertyChanged with this. The comment above it still talks about the ObjectModified message, so it probably needs a look or a small reword. Since the combo writes _ActiveChart directly, nothing else needs to move.

One edge case is persistence. _ActiveChart stores the integer value, so saved projects will load correctly only if OFP and Danger carry the same numbers the old members had. I still need to check the enum definition. If the numbers moved, older files would open on the wrong chart or match neither branch. A second point is that ToLocalizedString on the renamed members must still produce the same display strings, or the stored key in the pair will drift. Once the new identifiers are in place, I'll drop the two unused usings so nothing keeps a dead reference to the old namespaces.

A test should check that a fresh instance has ActiveChart equal to (int)EWindGeneralChartType.OFP. It should check that the selector lists OFP first and Danger second, and that changing it sends ObjectPropertyChanged carrying the object. It should check that ChartCaption returns the heat-flux text for OFP and the probability text for Danger. Removing children should send a query of type DELETE_OBJECT with both flags false and the child list as Objects.